When the workbook configuration sets up its sheets, a missing sheet can cause healthy sheets after it to be rebuilt too. For example, if the Log sheet is missing but the Emails, Actions or Files sheets are fine, those are rebuilt as well. Only sheets that are neither registered nor detected should be built. Sheets that are healthy, or only partly present, must be left exactly as they are so that user data and formatting survive.

The setup routine turns off ScreenUpdating and then checks Log, Emails, Actions and Files in order. For each one it calls Config_Sheet_Mgmt.IsHealthy with a single Byte variable, Diagnosis, and builds the sheet when the value is 3. The comment says Diagnosis is reused across sheets, but IsHealthy leaves the value unchanged when a sheet is healthy. So once one sheet sets it to 3, every later healthy sheet keeps that stale 3 and is rebuilt. A stale 2 does no damage because only 3 triggers a build, but a stale 3 does. The result depends on the order of the checks, which is why it is easy to miss.

I can reset Diagnosis to 0 before each call or give each sheet its own variable. I'm choosing separate variables: LogDiagnosis, EmailsDiagnosis, ActionsDiagnosis and FilesDiagnosis, declared together as Byte so each starts at 0. This ties each decision to its own sheet without depending on a reset someone might later drop. The variable is probably passed ByRef, so I should confirm IsHealthy's signature still matches a Byte argument, and check whether other callers reuse one variable the same way. The comment needs rewording so it no longer says the variable is reused. A test should set up a workbook with Log missing and the other three healthy, then check that only BuildLogSheet runs. It should also cover a sheet at 2 following a sheet at 3, and confirm the sheet at 2 is not built.